The routine that packs blocks into a TLV binary and stamps its CRC keeps a separate local copy of the array length that only feeds the CRC call. I want that tidied so the checksum reads its length straight from the array, with identical output.

Right now the method writes every block into the memory stream and turns it into tlvBinArray. It then caches the length in tlvBinLen and fills the header: FileType goes into bytes 0–1 and blocks.Count into bytes 3–4. Last, it runs CaculateCRC from offset 16 over tlvBinLen - 16 bytes with seed 0x5555, stores the result in bytes 12–13, and zeroes byte 14. The header writes change bytes in place and never resize the array, so tlvBinArray.Length is still the same value at the CRC call. The cached local is one more name to track and adds nothing.

I'll pass tlvBinArray.Length - 16 to the CRC call directly and drop the local. I still need to check the rest of the method for any later use of tlvBinLen. The compiler will flag a missing name if I miss one. A test should build a TLV binary from a fixed FileType and block list and confirm that bytes 12–14 and the full array match what the current code produces.